The line-segment type in the W3 namespace exposes the difference between target and source along the first coordinate under the unclear name F2xT. Readers of the degeneracy check and of the line-intersection code cannot tell what the property means without tracing it back to its backing field. Please give this property a descriptive public name that says it is the first-coordinate delta, and update every caller, so the geometry code reads clearly.

The property F2xT simply returns the deltaFirst field. Inside this type it is used in two places: L2xn, which reports a degenerate segment when both deltas have sign zero, and the intersection routine. That routine builds a denominator from z2xU times the other segment's first delta minus the other's z2xU times this first delta, returns null when it is zero, and otherwise returns a homogeneous ExactPoint whose first component also mixes in the first deltas. I am renaming F2xT to DeltaFirst to match its backing field. This is a pure rename: the getter body, the NotNull annotation and all the arithmetic stay as they are. I am leaving z2xU, L2xw, t2xD and the other odd names for separate passes so the change stays small and easy to review.

Every reference has to move with the rename, including the other-segment accesses inside the intersection method. The name is public, so callers elsewhere in the project probably use F2xT and need updating too. I still need to search for those, and for any reflection or serialization that depends on the old name. No test should change behavior. The existing tests for degenerate segments, for parallel lines returning null, and for intersection coordinates should pass unchanged once their references are updated.